Fading an object to a partial alpha, for example from 1 to 0.2, can fail to finish: the completion callback may never fire and the animation keeps running. A fade should complete and fire its callback once its duration has elapsed, whatever the target alpha.

Each frame the fade adds Time.deltaTime to nowTime and sets nowAlpha with Mathf.Lerp(startValue, endValue, nowTime / actionValue). It marks isComplete only when nowAlpha == endValue. Lerp does clamp the fraction to 1, but computing start + (end − start) × 1 in floating point does not always give back exactly endValue. A fade to 0 happened to land exactly, but a target such as 0.2 can miss by a rounding error. When that happens the equality never holds, so the animation never ends and its callback never runs.

One option is to compare the alpha with a tolerance, for example Mathf.Approximately or an epsilon. I would rather end on time with nowTime >= actionValue, because the duration is what defines a timed fade and this check has no tolerance to tune. If actionValue is 0, the division gives infinity, Lerp clamps it to endValue, and the time check passes on the first frame, so that case still ends. The comments that describe the exact-equality reasoning need rewriting. The SpeedAnimate path probably deserves a look for the same kind of check. The test should fade from 1 to 0.2, check that the callback has fired by the end of the duration, and compare the child's and the parent's alpha to 0.2 within a small tolerance rather than exactly.